The vector helpers in PeerSync are named `W` and `RV`. These names say nothing, and `RV` is internal and called from the code that applies incoming peer packets. Anyone reading either side of the wire format has to look up what those two letters mean before they can check that a packet's writes and reads line up. I'd like these helpers to have descriptive names that make the pairing obvious at every call site. The comments should point at the right partner, and nothing about the bytes sent or read should change.

Today PeerSync has a private `W(BinaryWriter, Vector3)` that writes x, y and z as three floats. It also has an internal `RV(BinaryReader)` that reads three singles back into a Vector3. Their doc comments refer to each other by those short names: "RV must read them back in the same order" and "Reads exactly the 12 bytes that W writes." The writer is used when building the mask payload and inside the Feed lambdas for FPos, FRotFull, FPhysSet and FPhysRemove. The reader is used in the other file's `ApplyMask` and in the matching switch cases.

Nothing is broken functionally. The problem is readability on a path where the order of writes and reads is the whole contract. When I compare a Feed lambda against its decode case, `W(w, pos)` next to `w.Write(inE)` reads like just another write. `PeerSync.RV(r)` on the other side tells me nothing unless I already know the helper. I want the two names to read as an obvious pair, so I'm renaming them to `WriteVector` and `ReadVector`. That keeps the verb-first style of `BinaryWriter.Write` and `BinaryReader.ReadSingle`, so they sit naturally among the surrounding calls.

I considered two other options. Inlining three `Write`s and three `ReadSingle`s at each site would repeat the field order in many places. That makes a mismatch more likely, which is the opposite of what the helpers are for. Turning them into extension methods on BinaryWriter and BinaryReader would change how every call looks, and it would need a static class arrangement I have no reason to introduce. A plain rename keeps both helpers in the same place with the same accessibility: the writer stays private and the reader stays internal because the apply code needs it.

What else has to change: every call site of both helpers, and both doc comments so they name the new partner. On the writing side that means the mask payload lambda with its single position, FeedPos, FeedRotFull with its two calls for eulers and cam, FeedPhysSet and FeedPhysRemove. In the other file it means `ApplyMask` and the FPos, FRotFull, FPhysSet and FPhysRemove cases. Before I finish I still need to search the project for any other reference to `RV` or `W`. `RV` is internal, so a caller elsewhere in the assembly is possible, and the compiler will flag any I miss. No argument order, field order or payload layout changes. The packet stored through `OrbitNet.RememberMask` for later joiners stays byte-identical, so modded clients on mixed builds still interoperate.

For testing, the point to pin down is that the wire format is untouched. A round-trip test should write a known Vector3 with `WriteVector`, read it back with `ReadVector`, and get the same value after consuming exactly 12 bytes. For each Feed packet, a test should build a payload and decode it through the matching case, checking that every field comes back in order. FRotFull deserves particular attention because it packs two vectors back to back before the syncCam flag.